The registry helper that sets up and removes file associations for WMMediaPlayer is hard to read. It uses generic local names such as text, str, process, extensionStringS and a run of numbered keys, registryKey2 through registryKey8. A reader cannot tell the ProgID name from the extension, or which key is DefaultIcon, shell, open or command. That makes the association logic risky to review or change. I want the locals renamed to say what they hold, with exactly the same registry behaviour for both install and the "Delete" uninstall path.

The uninstall branch runs when the first argument is "Delete". It gets the WMMediaPlayer processes and kills only the first one. It then splits a fixed, pipe-separated list of media extensions and calls SetFileAssociation with false for each one, passing the path beside the helper. SetFileAssociation builds a ProgID string from the program file name without its extension plus the file extension, for example WMMediaPlayer.mp4. When checked, it writes that string as the default value of the extension key. It then creates the ProgID key with DefaultIcon, shell, open and command subkeys. Finally it rebuilds the FileExts entry with a single OpenWithList item, calling DeleteUserChoiceKey first. When unchecked, it deletes the ProgID subtree and the FileExts subtree. A second method further down writes the same ProgID layout for an app path and icon.

The problem is only names. The ProgID string is called text. The key it opens is extensionKey, which is misleading because it is not the extension key. The nested keys are registryKey2 to registryKey5, and the FileExts and ProgID lookups in the other branches are registryKey6, 7 and 8. In the delete loop, str and extensionStringS hide that these are extensions, and process is an array of processes. The comments about ordering, such as removing UserChoice before the FileExts delete, are hard to follow when the variable they refer to is registryKey6.

I will rename rather than restructure. The nesting of using blocks could be collapsed, and the icon and command setup is duplicated between the two methods and could move into a helper. Either change would alter disposal order or control flow, including the early return inside the using blocks in the second method. I want this change to be behaviour-neutral, so I will only rename.

The new names follow the registry concept each local holds. The array becomes processes, and the split list is extensions with a loop variable extension. The ProgID string becomes progIdName and its key progIdKey. The subkeys become defaultIconKey, shellKey, openKey and commandKey. The FileExts lookup becomes fileExtsKey. In the checked branch fileExtsKey is reassigned to the OpenWithList subkey, which is a slight stretch of the name, but it matches the old reuse of registryKey6. In the unchecked branch, progIdKey and fileExtsKey are declared in separate blocks, so they do not clash with the using-scoped progIdKey in the checked branch. I need to confirm the compiler accepts this, because C# rejects a local that shadows one in an enclosing scope. These are sibling if/else scopes, so it should be fine.

Nothing outside these locals should change. The string literals, the value names "a" and "MRUList", the command format with quoted path and "%1", the 256.ico fallback to filePath plus ",0", and the order of calls all stay the same. The comment saying only the first process is killed remains accurate. No other file needs touching because all the renames are private locals.

For tests, I would pin down the registry output before and after the rename. After install for .mp4, the extension default value should be WMMediaPlayer.mp4 and the command value should be the quoted exe path followed by "%1". OpenWithList should hold "a" equal to the file name and MRUList "a". After a Delete run, both the ProgID and the FileExts subtrees for each listed extension should be gone. Running this against a test hive, or a mocked key root if the project has one, would confirm the rename kept behaviour identical.